When I save an NFD or PNFD entry, the form shows the saved entry read-only with a back button that returns me to the editable input. When I later pick that same NFD or PNFD entry in the tree on the left, the display should match that read-only view, but without the back button, because I did not come from the input form. It matters because the back button would otherwise offer an edit path that does not belong to browsing. The tests should cover this for both entry types.

The tests show the current flow. After `cmdPFDSave` or `cmdpNFDSave`, the saved entry is read back with the `Eintrag` helper. The read-only panel (`pnl9FDAnz` / `pnlpNFDAnz`) is visible together with its back button (`cmdNFDBack` / `cmdPNFDBack`), and the input panel is hidden. Going back makes the input panel visible and editable again, with the values still filled in. No test covers what happens when the user opens an existing entry through `tvControll`. That case needs its own state: the read-only panel should appear without the back button, since there is no input form to return to.

The fix belongs in the form's tree-selection handling, which I still need to look at. When an NFD or PNFD node is selected, it should show the matching read-only panel and explicitly hide the back button. The simpler option of just reusing the post-save display routine would probably leave the back button visible from an earlier save. Leaving it visible would give the user a back action into an input form they never opened. So the button has to be hidden on the tree path, and shown only on the save path.

In the tests, I will append a tree-selection step to the end of both existing scenarios rather than write new fixtures, because by then each scenario has already saved an entry and gone back into editing. For NFD I select the last child of `Nodes(0)`, which the test already asserts is "NFD: Tasse". For PNFD I select the node named "PNFD: Krug" with `Single`, which also checks that exactly one such node exists. One edge case needs a look: if the node is already selected, assigning `SelectedNode` again may not trigger the selection handler. The handler has to fire from the state the test is in, or the assertion proves nothing.

Separately, both tests currently declare a local `eintrag` initialised from `Eintrag(...)`. Visual Basic names are case-insensitive, so the local collides with the helper function, which is probably a compile error, or at best confusing. I will rename the local to `neu` in both places. The assertions stay the same.

The new assertions pin down two things: the read-only panel is visible after selecting from the tree, and the back button is not visible. I am asserting both together because either one alone would miss a regression, such as the panel staying hidden or the button leaking through from the save path.